The check-in and check-out windows misbehave when the program runs on Mono. Item thumbnails do not load, because the path is built with backslashes. The type and item dropdowns lose their selection whenever their list is refilled or refiltered, so the form shows no current record. Scanning a barcode that matches several check-outs also loses the narrowed list, because the type is changed after the barcode filter is applied. Both forms should behave on Mono as they do on .NET, so that check-in and check-out can be used and tested there.

Today frmCheckIn builds the thumbnail path as CurrentFolder plus "\data\images\thumbs\th_" plus the item id and ".jpg". On Windows that works. On Mono the backslashes are not separators, so Image.FromFile fails. The least invasive fix is to leave the literal alone and replace '\' with IO.Path.DirectorySeparatorChar on the finished string. That keeps the Windows behaviour identical, and it matches what frmCheckOut needs for its thumbnail too. The copy-then-dispose pattern that releases the file lock stays as it is.

The barcode path in the check-in handler has an ordering bug that shows up on any runtime. It selects matching open, non-permanent CheckOutReportsInfo rows. When there are several, it narrows the dropdown to those rows and hides the type and name filters. Only afterwards does it set FromBarcode = True and cboTypes.SelectedValue. Setting the type runs FilterByCBOTypes, which installs the type filter and so overwrites the barcode filter that was just set. I'll move the FromBarcode flag and the type selection to the top of the match branch, taking the type from column 11 of the first matching row, before any barcode filter is applied. FromBarcode still keeps FilterByCBOTypes from loading the type's first row over the scanned row's fields. frmCheckOut has the same pattern, where the type is set after the multi-match filter, so it gets the same reordering.

The dropdown problem comes from Mono's ComboBox. It appears to drop its SelectedIndex when its data source raises a Reset, meaning a fill or a filter change, unless exactly one row remains. .NET instead keeps the ComboBox on the BindingSource's Position. Handling each SelectionChanged call site separately would be fragile. Instead I'll add one ListChanged handler for InventoryTypesBindingSource and CheckOutReportsInfoBindingSource. On Reset, if the combo's SelectedIndex differs from the source's Position, it puts the combo back on Position. The guard avoids extra SelectedIndexChanged events on .NET, where the two already agree. On Mono, re-selecting raises SelectedIndexChanged, which reloads fields through sFillItemInfo. That is the same thing .NET does, but I still need to check that it does not fire while FromBarcode is set in a way that overwrites the scanned fields. frmCheckOut needs the same handler for its types and items sources.

There is one edge case: an empty list. Position is probably -1 there, and SelectedIndex = -1 is valid, so the handler should be harmless. I should confirm that no Reset arrives before the combos are bound.

Tests should open each form from the main window's buttons. On open, the check-in form should show the first type with its first record's details: for example, the check-out name filled in and the quantity-in box empty. Selecting a type and then a record should fill in the name and available quantity, and a partial check-in should leave the record open with the right amount still out. A multi-match barcode scan should leave only that barcode's rows in the list and the first row's fields in place.